In the PDF branch of the cover-page merge, the loop over fixedList uses the bare variable `i`, which reads like an index counter and not a key/value entry. Give it a descriptive name so the placeholder-building code reads clearly, with behaviour unchanged.

When _FileMergeType is PDF, the code goes through fixedList and builds editedList. Each key is trimmed and wrapped in $$ delimiters, and each value is trimmed. The list is then passed to helper.PDFCoverPage. The loop variable is called `i`, and that name suggests an integer index. Here it is a KeyValuePair whose Key and Value are read. I am renaming it to `entry`. That matches the same kind of cleanup being done elsewhere: `i` becomes `item` in a dispose loop, `snrRetr` becomes `faxRetr`, `msgMgr` becomes `purgeBL`, and `test` becomes `joinedStream`.

This is only a rename inside the foreach scope. The format string, the Trim calls and the call to PDFCoverPage all stay exactly as they are, so a PDF cover page gets the same delimited keys as before. The existing comment about PDF keys getting delimiters while Word keys get bare keys still holds. No other code refers to the variable, so nothing else needs to change. A test of the PDF path should confirm that the keys still reach PDFCoverPage as trimmed "$$key$$" with trimmed values.